When a progress range is split across several steps, the last step never reaches 100 % if the step count doesn't divide 100 evenly. With three steps, for example, the final step stops at 99. The overall progress should end exactly at 100, and adjacent steps should still join without gaps.

CreateFromSteps computes one step width as 100 / anzSteps with integer division. It then sets start to step * numStep and end to start + step. With anzSteps of 3 the width truncates to 33, so step 2 spans 66 to 99. The truncation error builds up across the steps and the final bound falls short of 100. Widening only the last step would need a special case. I'd rather compute each bound straight from the step index: start is 100 * numStep / anzSteps and end is 100 * (numStep + 1) / anzSteps.

With that, the end of step n is the same expression as the start of step n + 1, so the steps stay contiguous. The last step ends at exactly 100. An anzSteps of 0 still throws DivideByZeroException, and the comment should say so. A test should check anzSteps 3: step 0 is 0 to 33, step 1 is 33 to 66, step 2 is 66 to 100. It should also cover an even divisor such as 4, which must give the same bounds as before.